The test harness can drive the title and start menus, but nothing lets a test reach an actual match. Tests should be able to get into play in two ways: through the real menus, as a player would, and directly, with a chosen tower height and a chosen mix of human and computer knights. Tests also need a way to run frames until a condition holds, with a time limit. Without this, climbing, pausing, camera following and winning cannot be covered, and those are the parts of the game that matter most.

Today the harness builds a Game1, runs one frame, takes the InputHandler from the services and disables it. Tests then feed keys through Press, Frame and Frames. That is enough to step through menus but nothing more. Match tests need to climb, pause and win, so the harness needs a menu-driven path into a match, a direct setup for a given tower, and a bounded loop that runs until something happens.

For the menu path I replay the real sequence: Enter past the title, Enter on Start, a wait of 30 frames for the transition, Enter on the small tower, Enter to lock knight 1, Space to start, then a few frames. This covers character selection filling the free slots with computer knights. For the direct path I copy what the tower size and knight screens do. I set TowerHeight, call tower.Initialize, add four players with knight i in slot i and colours Blue, Red, Green and Yellow, add a power-up, and change state to PlayingState. Player 0 is always human; the others are human unless computerKnights is true. Until runs Frame with the held keys until the condition holds or a Stopwatch passes the limit, then returns the condition so a test can assert on it.

Runs of hundreds of frames under a fixed time step could behave differently from run to run, so I turn IsFixedTimeStep off before the first frame. In the tower draw, the row count can go negative when the bottom offset passes the tower top. I clamp that difference to zero. Tests should check the trial menu paths, that climbing moves the camera, pause and quit, and that the first knight over the top wins once.